The road sign converter still refers to the guide codes by their old names, such as TurnLeft, TurnBack, AutoTurnLeft and InLoop. The guide code enumeration it reads has moved on to a different set of member names, so the converter no longer lines up with the codes the route guidance hands it. Each maneuver must keep showing the same arrow picture as before: left, right, the forward and back variants, U-turns and roundabout entry and exit. Any unlisted code must still fall back to the forward arrow.

Today the converter switches on RGGuideCode values. TurnLeftForward, TurnLeft, TurnLeftBack and their right-hand counterparts each pick the PNG with the matching name. TurnBack, AutoTurnLeft and AutoTurnRight all share the TurnBack picture. InLoop and OutLoop pick the roundabout images. Anything else drops to the default, which the summary says is TurnForward. The enum names this relies on are not the ones RGGuideCode now uses, so the case labels have to follow the current member names.

I keep this to renaming the case labels and leave the picture names alone. The image files under Images/RouteSign and the default branch stay exactly as they are, so nothing in the assets or the bindings has to move. The mapping becomes LeftGoForwordPass to TurnLeftForward, Left to TurnLeft, LeftBehind to TurnLeftBack, and the same pattern on the right. Uturn, LeftUturn and RightUturn share TurnBack. The two roundabout members, whose identifiers are written in Chinese characters (环岛 and 出环岛), map to InLoop and OutLoop. The spelling "Forword" looks odd, but it has to match the enum as it is, so I do not correct it here. The shared-image comment now speaks of left and right U-turns, and the summary example becomes Left.

The main thing to watch is that every old branch has a counterpart. If a code is missed, it silently shows the forward arrow instead of failing. A test should feed each listed code through Convert and check the exact PNG path it gets back. It should also check that an unlisted code still yields TurnForward. Other places that still use the old member names probably need the same update and are worth a search.